The UI test classes each carry their own copies of the same small helpers: looking up a child control by name, pumping the message loop, and invoking a control's protected On... method through reflection. ContactAddEditTests and LoginFormDetailsTests each define their own Find. Several classes borrow ListViewTests.Pump, which ties them to an unrelated test class. The reflection calls are repeated inline in slightly different forms. I want one shared set of helpers that all the control tests use, so the test bodies read as user actions and a fix to any helper applies everywhere.

Right now ContactAddEditTests declares an internal static Find<T> that casts the first result of parent.Controls.Find(name, true). Its Type helper sets the box's text and then reaches OnKeyUp through typeof(Control).GetMethod with NonPublic|Instance flags, passing a KeyEventArgs for Keys.A. Open shows the dialog and calls ListViewTests.Pump. LoginFormDetailsTests has a private copy of the same Find. It invokes OnLinkClicked through typeof(LinkLabel) reflection. ListViewTests owns Pump, which calls Application.DoEvents five times, and a KeyDown helper. Another test class has its own private Raise that looks methods up on typeof(Control). The reflection pattern appears four ways, and the Pump dependency runs across classes for no good reason.

The fix is a single internal static class, Ui, in the test namespace, with Pump, Find<T> and Raise(control, methodName, args). Raise looks up the method on control.GetType() rather than on a fixed typeof(Control). That lets one helper reach LinkLabel.OnLinkClicked, which is declared on LinkLabel, and still find the Control-level On... methods through the runtime type. This matters. Of the existing copies, only the LinkLabel call used the derived type, and a Raise fixed to typeof(Control) would not cover it. One risk with GetType() is an ambiguous overload, or a derived class in the hierarchy that hides the method. GetMethod throws AmbiguousMatchException if the name matches more than one method. The methods used today (OnKeyUp, OnKeyDown, OnMouseEnter, OnMouseDown, OnLinkClicked) probably each have a single signature, but I should confirm that on the concrete types under test.

I considered keeping ListViewTests.Pump as the shared home and turning Find into a public static there. But that keeps an unrelated test class as the helper host. A dedicated class whose summary says what it is for reads better. I also considered keeping the tiny per-class KeyDown helper in ListViewTests. Ui.Raise with an explicit method name and args is barely longer and keeps one mechanism.

In this file I delete the local Find. Type stays, since it pairs setting Text with raising OnKeyUp, but its body now calls Ui.Raise. Open calls Ui.Pump, and every Find<Button>, Find<TextBox> and Find<ComboBox> call switches to Ui.Find. With the reflection gone, the file's using System.Reflection probably becomes unused. I need to check whether anything else in the file still needs it before I remove it.

Other places change too. LoginFormDetailsTests drops its Find and its System.Reflection using. ListViewTests drops Pump, KeyDown and the Reflection using, and its Enter and Escape key presses become Ui.Raise calls. The button-rendering tests drop their private Raise. Some further test files probably call ListViewTests.Pump as well. They will stop compiling once it is gone, so the build itself will show every caller I still need to update.

No behavior under test should change. Pump still runs DoEvents five times, and Find still uses recursive search with the first match. The same assertions must pass: the OK button enables once a first name is typed, it disables for an invalid email, the combo box switches between address slots, the error panel shows and hides, and the forget-me link clears the user and password. That the existing suites still pass unchanged is the real check. A failure in any Raise call would point straight at the method lookup on the runtime type.